The `ActionType` enum uses several names for the same few ideas. Some handlers treat `ResetData` as "here is the full snapshot, replace what you have", while the bridge handling uses `Put` for that. Incremental changes appear as `Update` in some places and `Post` in others. Removal is `Delete`. This makes each registry's message handling harder to read and compare, and it is easy to pick the wrong member. I want one consistent set of names for full snapshot, incremental update and deletion across all consumers. Behaviour must stay exactly the same.

In the connections registry, every category (groups, parkings, IVRs, my-info) follows the same protocol. A category-level `ResetData` sets the matching `_has…State` flag, clears the local id sets and removes the keys from the updater. Before that first reset, incremental messages are ignored. Per item, `ResetData` replaces the record, `Delete` removes it, and `Update` merges into the cached record or is dropped if there is none. `OnAddOrUpdate` implements that three-way rule for single connections. The bridge code in `GroupsRegistry` follows the same protocol but spells it `Put`/`Post`/`Delete`. So a reader has to translate between vocabularies that mean the same thing.

The root problem is naming, not behaviour. The enum names describe the transport verb (`Put`, `Post`) or an implementation detail (`ResetData`) rather than what the message means to the receiver. I'll rename to past-tense, meaning-based names: `FullUpdate` for a complete snapshot that replaces state, `Updated` for a partial change to merge, and `Deleted` for removal. I considered keeping the old members as obsolete aliases. Aliases would leave two spellings per value, and switch statements on the enum could end up with duplicate case labels. A straight rename lets the compiler find every use, which is what I want. `Add`, used in the voicemail registry, has no counterpart that needs aligning, so I leave it alone.

Every comparison in this file changes mechanically. The category-level checks in `ProcessGroupChanges`, `ProcessParkingChanges`, `ProcessIvrChanges` and `ProcessMyInfoChanges` change, as do the per-item `is … or …` patterns for parkings and IVRs. The member-connections check in the group member handling and the three branches of `OnAddOrUpdate` change too. The comments that mention `ResetData` should use the new name, including the doc comment on the state flags, so the documented protocol matches the code. Elsewhere the bridge handling in `GroupsRegistry`, `LcCacheUpdateUtils` and `VoicemailsRegistry` need the same treatment. Anything that builds `ActionType` values from wire data, probably the message parsing layer, needs a look so that the incoming values still map to the right member after the rename.

The edge cases are the ones the rename must not disturb. Group messages not from the local PBX are still skipped before any action check, full updates included. A per-parking or per-IVR full update still removes old ids and then re-adds. A delete still only removes, and an update for an unknown parking or IVR still starts an empty set. An incremental update for a connection missing from the cache is still dropped. In the bridge code, an `Updated` or `Deleted` for a bridge that never received a full snapshot is still ignored without raising an update.

The lazy `SelectMany` note in the parking reset path matters here. The enumeration has to happen inside `RemoveKeys` before `Clear`, and I keep that ordering untouched.

Tests should pin down the protocol in terms of the new names. Incremental messages before the first full update of a category change nothing. A full update replaces the category's connections. A per-item full update replaces only that item's connections. `Deleted` removes them. `Updated` merges when the id is known and is a no-op when it isn't. For bridges, `Updated` or `Deleted` on an unknown bridge number has no effect. If any serialization tests exist, they should confirm that the wire values still decode to the intended members.